Importing a new-format workpack fails when the catalog has `null` for a checksheet's `sections` or `associated_devices`, even though other checksheets in the same package have those lists filled. Exporters do write such packages. The import should succeed, treat the missing list as empty, and still keep the filled data from the other checksheets.

In LoadWorkpackService, the section-id cleanup first checks whether any section has non-empty child `Sections`. It then calls `sections.SelectMany(section => section.Sections)`. If any single section has `null` there, SelectMany throws. The associated-devices step works the same way. Its guard `All(ics => ics.AssociatedDevices is not { Count: > 0 })` returns early only when no checksheet has devices. Once one checksheet has devices, `SelectMany(ics => ics.AssociatedDevices)` runs over every checksheet and fails on the one that has null. The guards cover the all-null case but not a mix. I'll coalesce with `?? []` inside the SelectMany. Rewriting the guards, or normalising nulls while deserialising, would touch more code. `ReplaceAssociatedDevices` and other code that iterates these lists per checksheet probably need a look for the same null handling.

The test builds a two-sheet package and rewrites `iwp_catalog.json` so that every `"sections":[]` or `"associated_devices":[]` becomes `null`. It then imports the package. It asserts the device certificates per checksheet, ordered by dossier id: "PTB 01 ATEX 1001" for one and an empty string for the other. That pins down both that the import succeeds and that the filled sheet keeps its device.